Click, Hold and Drag on the test host each find the named object and work out its screen position twice: once to check that it is on screen and again to place the mouse or touch. The point that is checked and the point that is pressed should be the same value, found once per action. That keeps the on-screen report consistent with where input actually lands. It also avoids a repeated lookup that is wasted work and can behave differently the second time.

Right now `OnScreen(name)` calls `ScreenPoint(Find(name))` itself and tests the result against zero and `Screen.width`/`Screen.height`. Then `Click` and `Drag` call `ScreenPoint(Find(name))` again to set `Input.mousePosition`, and `Hold` calls it again into a `Vector2` for the touches. So every action resolves the object twice. The bounds check and the input are tied together only by the assumption that both lookups give the same answer. If `Find` reports anything on failure, or picks among several matches, it probably does so twice.

I'll compute the point once at the top of each action as a `Vector3` and pass it into `OnScreen`. `OnScreen` keeps the name only for its report. I considered caching inside `OnScreen`, or having it return the point through an out parameter. Passing the point in is simpler, though. It keeps `OnScreen` a pure check, and the caller already needs the value. In `Hold` the local becomes a `Vector3`, and the implicit conversion still fills `Touch.position`. The comment on `OnScreen` changes to say it checks a given point, not the object. The rest of `OnScreen`, including the reporting branch, stays as it is. The remainder of `Drag` and `Hold` still needs a look to confirm that nothing else recomputes the position.

A test should check a few things. Each action looks the object up once. The mouse or touch position equals exactly the point that passed the bounds check. An object outside the screen is reported, and no press, touch or frame is sent. Points exactly on the edges (0, `Screen.width`, `Screen.height`) should still count as on screen.